The game scripts still import Boo.Lang.Runtime and route plain operations through RuntimeServices: string joins, equality checks and coercions of items read from untyped arrays. This ties the project to an old runtime assembly just to add strings or compare numbers, and it hides simple logic behind helper calls. I want these scripts, starting with the spots manager, to build on ordinary C# without that runtime, with behaviour unchanged. That means the same timer text, the same bomb loss condition, the same spot filtering and the same ghost, keta, key and bomb placement.

In spotsManager the Boo runtime shows up in three ways. RuntimeServices.op_Addition builds the padded seconds string, the "m:ss" text on textoBomba and the "BOMB TIMER: " label in OnGUI. RuntimeServices.EqualityOperator checks scriptPrincipal.tengoBomba and minutos against 0 before LoadLevel(2), and in llenarArray it compares indice with posicionLlave, posicionKeta and posicionBomba, written as "!= true". RuntimeServices.Coerce runs on each element read from spotsArray or fantasmasEnPantalla when the element is not already a GameObject or UnityEngine.Object, and a cast follows.

Every one of these operations already has a native C# form. Concatenation with + on strings gives the same text that op_Addition gives. For two ints, == and != give what EqualityOperator gives, and "EqualityOperator(...) != true" is just !=. I still need to confirm that tengoBomba, posicionLlave, posicionKeta and posicionBomba are declared as int. If any of them is float or object, == against 0 could behave differently from the runtime's numeric comparison. The Coerce branches are dead in practice: the arrays only hold spot GameObjects and instantiated ghosts, so a direct cast of the indexed element does the same job. I could keep the intermediate object variable and add an explicit type check, but that only keeps the runtime's shape around. A straight cast says what the code already assumes.

One edge case changes. If something that is not a GameObject ever ends up in spotsArray, Coerce might have tried a conversion, while a direct cast throws InvalidCastException. That failure comes earlier and is easier to read than a later null or conversion error, so I accept it. A null element casts to null either way and then fails on spot.transform, as before. The seconds formatting stays as it is: Substring(0, 2) at 10 and above, "0" plus the first character of Max(seconds, 0) below 10. That still gives "00" for negatives, and the comments about 59.87 and 7.3 still hold. I am not changing the truncation logic, only how the pieces are joined.

spotsArray.length, clear() and the untyped indexing probably come from the UnityScript Array type, not from Boo.Lang.Runtime. So I keep those calls as they are and drop only the "using Boo.Lang.Runtime" line. objetosScript still imports UnityScript.Lang, which fits that reading. Swapping to a generic List would be a larger change and not what this task asks for.

The same cleanup has to run across the other scripts that import the runtime. winscript and multipleRaycast build strings for the time display. teleScript and propiedadesEnemy compare tags with EqualityOperator, and == on strings is ordinal in C#, which matches what a tag check needs. teleScript also coerces a random phrase to string. showText, the follower and the loss screen only carry the using line. Once every reference is gone, I can check that the project compiles without the Boo assembly referenced.

For testing, the timer text should still read "0:07" for 7.3 seconds, "0:59" for 59.87 and "0:00" once seconds go negative. The label should read "BOMB TIMER: " followed by the same text. Level 2 should load only when tengoBomba and minutos equal 0 and seconds is at zero or below. llenarArray should still skip the three occupied indices. Each placement method should still instantiate on a spot from spotsArray and remove that spot.